The strongly typed property-change helper, where a setter writes something like OnPropertyChanged(b => b.IsBusy), needs to work as an extension-style call on the view model instance rather than as a member reached implicitly through the base class. Once the helper is provided that way, every bare call site in the WPF client's view models and models stops resolving. All of these setters need to compile against the reworked helper. They must keep raising change notifications for exactly the same property names, so bindings such as BorderColor, SelectedNavItem, UpdateVersion, TitleBar and IsBusy keep refreshing.

Every property setter in this view model follows the same pattern. It compares the incoming value with the backing field, assigns it, and then calls OnPropertyChanged with a lambda that selects the property, for example b => b.BorderWidth or b => b.SelectedProject. Some setters do more work after that call. UpdateVersion raises a second notification for TitleBar. SelectedNavItem pushes its Content into SelectedContent. SelectedProject calls NotifyCanExecuteChanged on _CMDDeleteProject and then looks up a matching item under ProjectRoot.SubItems. The call is written unqualified, so today it has to resolve as a member the class can reach through its base.

The lambda form only works if the compiler can infer the type of b as the concrete view model, so that b.BorderColor names a real property. A generic extension method over the receiver type is the natural way to get that inference while keeping one shared helper, and that is probably how the helper is now provided. C# only finds extension methods through an explicit receiver, though. A bare OnPropertyChanged(...) inside the class never binds to one, so each of these calls needs an explicit this in front. The same edit is needed in the other view models I'm touching (AlertsViewModel, the log and status view model, the scenario and report view models) and in the busy-state model class. What the helper actually does with the selector still needs a look so I can confirm it raises the member name unchanged.

The code suggests a few alternatives. I could keep an instance overload on the base class taking a generic expression. But the lambda's parameter would then be typed as the base, not the concrete class, and b.BorderColor would not compile without a type argument at every call. I could switch to nameof or CallerMemberName. That rewrites every notification and loses the explicit second notification for TitleBar unless it is handled separately. Prefixing this is the smallest change that leaves behaviour and property names untouched, so I'm choosing it.

Edge cases are few but worth keeping in mind. The order of side effects in the setters stays as it is. SelectedNavItem still raises its own change before assigning SelectedContent. SelectedProject still raises its change before refreshing the delete command and syncing the navigation item. UpdateVersion still raises both UpdateVersion and TitleBar, in that order. No setter's equality guard changes, so setting an identical value still raises nothing. I also need to catch any remaining unqualified call in the other files not yet edited, because the compiler will flag each one.

A test should pin down the observable contract, not the syntax. For a representative property such as IsBusy or BorderColor, subscribing to PropertyChanged and setting a new value should yield exactly one event with that property's name. Setting the same value again should yield none. For UpdateVersion, the test should check that both UpdateVersion and TitleBar are raised. For SelectedNavItem with a non-null item, it should check that SelectedContent changes too and raises its own notification.